The client is gaining a REST API that trading programs will use, and the test suite has no way to exercise it. Tests need to send real HTTP requests with the configured API key, or with a different key, and read back the status code and the JSON body while the client still runs its routes on the UI thread. Tests that play a short case through to its end also need more than five seconds to finish. Without this, the API's routes, rate limits and tenders cannot be checked end to end.

Today the test fixture starts a server and a client window. WaitFor pumps the UI thread with Application.DoEvents until a condition holds or five seconds pass. Dispose waits until the server's status is no longer RUN and then closes the client. Nothing in the fixture talks HTTP. The REST routes probably run on the UI thread, so a test that blocks on an HTTP response without pumping messages would deadlock. A helper has to start the request asynchronously and call WaitFor until the task completes.

I will add a shared HttpClient. Each call builds a request to 127.0.0.1 on Properties.Settings.Default.APIPort under /v1/. It sets the X-API-Key header, which defaults to the configured APIKey but can be overridden so tests can try a wrong key. It returns the numeric status, the parsed JToken body and the raw response, so tests can inspect headers such as a retry hint. Non-GET requests get an empty body, because POST and DELETE may need content. The response body is always parsed as JSON, so error responses must be JSON too; that probably needs a look in the route code.

The new API case runs 60 ticks of 100 ms, about six seconds, which goes past the five-second limit. WaitFor therefore takes a seconds parameter that defaults to 5, and Dispose waits up to 10. After the wait, Dispose pumps messages once more so that late pushes land on the finishing case's state, not the next test's. Tests should pin down the status codes, the JSON fields, and the fact that a wrong key is rejected.